In the migration classes for tasks, mail, contacts and calendar, the field that holds the XmlFileProgressService instance is named m_objUserProgressService. That name suggests a per-user progress tracker. In practice the field writes per-folder and per-item file progress records: the FileProgressStatus objects built by XmlFileProgressService.InitProgressStatus. This is confusing, especially next to the user-mapping service in the same classes. Give the field a name that matches its type and what it does, use that name the same way in every migration class, and leave runtime behaviour exactly as it is.

In this tasks migrator, the private field m_objUserProgressService is declared as a new XmlFileProgressService. Every use of it is a call to Write with a FileProgressStatus. Some calls pass false, for an in-progress write when a folder level starts or every few items. Others pass true, when a folder level or a task batch finishes, and in the finally-style blocks that re-initialise the status with "Uploading Folders". Nothing in the class treats it as a user-level concept. It takes file progress records keyed by srcUserId, job id and paths, all produced by XmlFileProgressService.InitProgressStatus.

The trouble is only the name. The "User" in m_objUserProgressService reads as if there were a separate user-progress service. In the mail migrator that sits right beside m_objMappingService, an XmlUserMappingService, which makes it easy to mix up which service handles user-level state and which handles file-level state. Since the type is XmlFileProgressService, the field should be m_objFileProgressService.

I am doing a plain rename instead of adding a wrapper or changing the type, because the behaviour is already right. The goal is readability and the same naming in every migrator, not any new function. The field is private in each class, so the rename cannot affect callers outside the class. Each class builds its own instance, so no shared state is involved either.

The same field name appears in the mail, contacts and calendar migrators. The calendar one writes it with the namespace-qualified type LocalOprations.XmlFileProgressService. I will rename it in all of them together so the naming really is the same everywhere. In each file every reference has to change, not just the declaration, or the build breaks. In this file that covers the folder-fetch write before GetTaskFolders, the completion write after folder creation, both recovery blocks that write status1, the writes around GetTaskItemsList, and the start, periodic and final writes inside MigrateTasks. After renaming I will search the project for any remaining m_objUserProgressService to confirm none is left. I will leave the arguments and the true/false flags exactly as they are.

The edge cases are about keeping things as they are, not new logic. The Write overloads stay the same: in mail and contacts some calls pass a single argument, and those keep their form. The early returns on Paused or Stopping stay where they are. The demo cap with MAX_Item_DEMO and the Take(remainingBudget) truncation stay unchanged, and so does the periodic write when progress goes above 5. None of these should move or change.

For testing, there is nothing new in behaviour to pin down. The project should build, and existing tests that check the progress XML should still pass. A quick run of a task, contact, calendar and mail migration should write the same in-progress and completed progress records as before. The completion write in each recovery block should still happen when an exception is thrown partway through a folder.